The residue left after splitting N into its integer and fractional parts comes out wrong. It subtracts the raw NFRAC register count, which is scaled by 2^24, instead of the fraction that count stands for. So the value shows a huge negative number, not the small leftover error of the fractional quantization. It should report the true leftover.

Right now ADF_NFRACVal holds the truncated fractional part multiplied by 2^24. The comment's own example is N = 50.1, NINT 50, NFRAC 1677721. ADF_residue is then computed as ADF_N minus (ADF_NINTVal + ADF_NFRACVal). That mixes units: in the example it gives about −1677670.9, not a few parts in 10^8. The fix is to divide NFRAC by 2^24 before adding it to NINT, so the residue becomes N minus the N the register pair actually encodes.

An alternative is to keep the unscaled fraction in its own variable before the UInt32 cast. I'd rather keep ADF_NFRACVal as the register count, because the later code probably writes it or displays it that way. Dividing inline keeps everything else untouched. The cast (decimal)Math.Pow(2, 24) is exact. The residue should always be non-negative and below 2^-24, since truncation is toward zero. A test should pin that down for the 50.1 example, and for an integer N it should pin a residue of zero.